When importing scripts whose IDs already exist, the duplicate-ID confirmation dialog returns results with misleading names: "cancelled" actually means "skip only this file", "cancle" is a misspelling that stops the whole import, and "replace" / "replace all" don't match the buttons users see. The import code is hard to read and easy to get wrong. I want the result names to match the dialog's standard Yes / Yes to All / No / Cancel meaning across the code base, with import behaviour unchanged. This file's imports should also be tidied so it builds cleanly.

In the duplicate-ID branch of the import loop, the code shows the confirmation dialog and branches on `confirmBox.Result`. A result of `cancelled` skips just the current script. `cancle` or `default(ConfirmationDialogBoxResult)` sets `hasCanceled` and breaks out, so nothing collected is applied. `replaceAll` adds the script and sets `isReplaceAll`. `replace` adds just this one. The comment above it has to explain that "cancelled" means skip, which shows how misleading the names are. The enum members themselves are being renamed elsewhere, so this file has to follow.

I map each old name to its meaning, not its spelling: `cancelled` becomes `No`, `cancle` becomes `Cancel`, `replaceAll` becomes `YesToAll`, and `replace` becomes `Yes`. It would be easy to map `cancelled` to `Cancel`, which would turn "skip this file" into "abort the import". So I check each branch against the comment and rewrite the comment in the new terms. The `default(ConfirmationDialogBoxResult)` check stays as a stop condition. I still need to check in the enum's definition that the default value is not one of the four button results. If `Yes` or `No` ended up at zero, closing the dialog would be indistinguishable from a real answer.

The using directives need cleanup too. `WindOINV3.CDC.Helper` is brought in as a namespace, but it is probably a static class. Changing it to `using static` keeps its members reachable unqualified. The `ExceptionManager`, `ScriptManager.ScriptClass` and `WindLDR.ScriptManager.Helpers` imports look unused here, or they clash with same-named types, so I drop them. I'll confirm the file still compiles without them. Every other place that sets or reads this result needs the same renaming, including the dialog that assigns it, and each of those needs the same meaning-based mapping.

Tests should cover each result during an import with duplicates. `No` skips only that script and the import continues. `Yes` adds it. `YesToAll` adds it and stops further prompting. `Cancel`, or a dialog closed without a choice, aborts and applies nothing.